When a selection wheel is asked for a random pick and every item other than the current one is locked, the game hangs forever. For example, the soda maker's fancy straw wheel with only one straw unlocked does this. A random pick in that case should just keep the current selection, so the screen stays responsive.

In SelectionWheel.MoveToRandomSelection, the do/while loop draws UnityEngine.Random.Range over _items until it lands on an index that is neither SelectedIndex nor locked. A comment there already admits the loop needs another unlocked item to finish. When no such item exists, nothing stops it, and the main thread spins. I'll add a guard before the loop: if no item in _items is unlocked and different from SelectedItem, return and leave the selection alone. This is better than capping the number of tries, because a cap would still choose at random and could fail even when a valid item exists. It also avoids building a list of candidates, which would change more of the code than needed. The guard runs after the branch that may call ReleaseLocks, so if locks get released there the check sees that.

The test in the soda maker suite reaches the fancy wheel through the _fancyWheel field on SMScreen5Manager, at the point where only one fancy straw is available. It calls MoveToRandomSelection(false) on a background task with a 2-second wait, so a regression fails the test instead of hanging it. It then checks that SelectedIndex is still 0.